The worksheet members that report templates call to insert page breaks have cryptic names, so callers cannot tell a row break from a column break. The members used to refresh a row's height or a column's width after layout have names that suggest copying from a source to a target, which they do not do. Callers should read clearly, with page-break and sizing output unchanged.

In the page-break handler, a node with a nonzero row offset and column zero calls `sheet.tg(...)`, and the remaining case calls both `th` and `tg`. Nothing in those names tells a reader which one is horizontal and which is vertical. The sizing code is worse: when no explicit height or width applies, it calls `CopyRowHeight(node.StartRow, 1)` and `CopyColumnSize(node.StartColumn, 1)`. In the sheet interface the parameters are `(source, target)`, but the `1` here reads as a count, not a target index. The template layout code makes the same calls. I am naming them for what they do. `AddRowBreak` and `AddColumnBreak` get documented declarations on the sheet interface. The copy methods become `UpdateRows(int row, int count)` and `UpdateColumns(int column, int count)`.

This is a rename only, so every argument and the call order stay as they are. That includes the branch that adds the column break before the row break. A leftover caller of the old names would just fail to compile. Every implementer of the sheet interface still needs a look to confirm that it provides the new names. Tests should check that templates produce page breaks at the same rows and columns as before. They should also check that row heights and column widths without explicit values come out the same.